The master file's five user-defined fields are always built as four ten-character text fields and a date, no matter what the settings say. A site that sets a user-defined field to another type, length or decimal count still gets the fixed layout, so the stored data does not match the configuration. The structure check should build each user-defined field from the settings. When the settings are not loaded yet, it should still produce a usable field.

In the structure table for the master file, FUDEF1 through FUDEF4 are hard-coded as character fields of length 10 and FUDEF5 as a date of length 8. The settings already describe these fields. XFillPudef reads them into GLOaPUDEF, and each row there holds the type, length and decimals in its third, fourth and fifth columns. The structure ignores that array, so a configured field cannot change shape. The test setup even forces FUDEF5 into the settings as a date just to match the hard-coded layout.

I am replacing the five literals with a small helper, MasterUdef(n). It returns the field name built with "FUDEF" + NTrim(n), and takes type, length and decimals from GLOaPUDEF row n when that array exists and has at least n rows. I considered filling the array inside the structure code, but the start-up sequence already fills GLOaPUDEF before checking structures, so reading it there is enough. When GLOaPUDEF is null or too short, the helper falls back to a ten-character text field. That is what XFillPudef gives a blank setting, so an early call still builds something consistent with an unconfigured field. This fallback changes FUDEF5 from a date to text when nothing is configured. That is intended, and it is why the test no longer writes a date setting for FUDEF5.

A test should cover three cases. First, a configured type, length and decimals for field n come through into the built structure. Second, a missing or short GLOaPUDEF yields "C", 10, 0. Third, field n reads row n - 1, checked against the bound ALen(GLOaPUDEF) >= n.